The scanning helper in the antivirus utilities misbehaves in three ways. The scan-content, operation and list-clients timeouts passed to the library at both initialization points do not follow the connection timeout the component is configured with. The virus description filled in during a scan never reaches the caller, so detections come back without a name. And any unrecognised native error code is reported as success, which hides real failures. Timeouts should honour the configured value, callers should receive the virus information, and unknown errors should surface as errors.

Both initialization paths pass a list of option pairs to the library. The scan-content, SCIP-operation and list-clients timeouts all take their value from dwConnectionTimeout. The component's configured connection timeout is held in g_dwConnectionTimeout, and dwConnectionTimeout is probably a local or parameter that is zero or otherwise not the configured value at these points. The timeouts therefore do not match what was set. I plan to read g_dwConnectionTimeout in both option lists, keeping the same (Int32) cast as the neighbouring options. I will not thread a new parameter through, because the global already holds the configured value and both paths should agree. It still needs a check that the global is assigned before either initialization runs, or both paths would now pick up its default.

The scan method takes pszVirusInfo as a plain String next to ulVirusInfoSize. In C#, strings are immutable and the parameter is passed by value, so anything the method assigns to it stays inside the method. The ref FScipScanResultCode beside it already shows the pattern for output values. Making pszVirusInfo a ref String lets the virus description flow back. I prefer this to an out parameter because callers may pass an initial value and the method may not assign it on every path. This breaks source compatibility. Every call site has to add ref and pass an assignable variable, and those call sites need a look. ulVirusInfoSize stays in the signature, and I am not changing how the method uses it.

In the error-mapping switch, case 0 returns FSCIP_ERROR_SUCCESS, but the default branch also returns FSCIP_ERROR_SUCCESS. Any code the switch does not list, including failures, is therefore reported as success. The default should return FScipError.eUnknown, which the scan method already uses for its initial hr through MAKE_FSCIP_HERR. The edge case is a code that is really benign but not listed. It will now show up as an error, which is the correct way to fail.

Tests should cover three things. With a configured connection timeout, both initialization paths should pass that value for all three timeout options. A scan that finds a virus should return a non-empty description through the ref argument. An error code outside the switch's listed cases should map to eUnknown, while 0 still maps to success.